The node actions have two add-node click handlers. One is named only with a trailing "1", and it calls a HAL method also suffixed "1". That makes it hard to tell which handler does what. The handler wired to the firmware-update form's add-node button reads the form's security checkbox, and its name should say that. It should go through the normal add-node action, with no separate numbered variant.

Right now `OnAddNodeClick1` clears `nodesAddedFailedList` and calls `ControllerManager.DoAction`. It passes a `FunctionCaller<IDeviceInfo, IController, bool>` built from `NodesHAL.AddNodeAction1`, plus the controller and `ControllerManager.FirmwareUpdateForm.ChkSecurity.Checked`. Its sibling `OnAddNodeClick` uses `NodesHAL.AddNodeAction` through a two-type-parameter caller. The only real difference is the extra security flag, yet the names hide that. I am renaming the handler `OnAddNodeWithSecurityOptionClick`. I am also pointing it at `NodesHAL.AddNodeAction`, which means the HAL needs an `AddNodeAction(IController, bool)` overload in place of `AddNodeAction1`. That overload still needs a look or a small edit on the HAL side. The generic `FunctionCaller<IDeviceInfo, IController, bool>` signature should pick the right overload when the delegate is created.

The firmware-update dispatcher subscribes to `form.AddNodeButton.Click` in its bind method and unsubscribes in `Drop`. Both places have to use the new name. If they don't, the code won't compile, or the handler will not be detached. Behaviour must not change: same message, same function id, same arguments. A test should confirm that the checkbox value still reaches the HAL add-node call. It should also confirm that the button wiring still fires this handler.